Language checks across the app compare InformationSubscriber.Language against bare 0 and 1, so readers must remember that 0 means Arabic and 1 means English. I want these checks to name the language they test, making the code readable and mix-ups less likely, without changing behaviour.

Today, every script that branches on language compares InformationSubscriber.Language to a literal. LanguageQuestion flips the value on enable: exactly 1 becomes 0, and anything else becomes 1. It saves the result with PlayerPrefs.SetInt under "language" and then uses font 5 when the value is 0 and font 4 otherwise. Nearly identical checks sit in CheckLanguageHelpMode, GeneralSwitchLanguage, ProfileCard, ManagerLanguage, SettingsPageController and other scripts. Some test for 0 and some test for 1, which is exactly where a reader can invert the meaning.

I am replacing each literal with a named Language.Arabic or Language.English while keeping the stored value an int, so the PlayerPrefs format stays as it is. This only works if Arabic equals 0 and English equals 1. Otherwise the toggle and every branch silently invert. A test should pin down those two values, check that the toggle still maps English to Arabic and any other value to English, and check that font 5 is chosen for Arabic.